The poly-edge call that returns the 3D point at a parameter is being renamed to EvaluatePoint across the library, so the name says what comes back. Call sites that still use the old Evaluate name will no longer build. The lamina-edge splitting routine must move to the new name. It should still split each edge at its midpoint, with the same resulting geometry.

The lamina-edge routine calls IwPolyEdge.Evaluate(0.5) three times, on the lamina edge itself, on the edge two steps round the face, and on the edge opposite the mate. Each result is the split point for MakeVertexSplitPolyEdge. The method is being renamed to EvaluatePoint. The old name was probably unclear about whether it gave a point or some other derivative. Other callers, such as the debug drawing code and a distance routine, make the same swap. Only the name changes here. The parameter stays 0.5, and the null checks on outEdge and out3Edge after each split are untouched.

I could keep Evaluate as an alias, but that would leave two names for one operation. Renaming every caller is cleaner. I still need to search the whole project for leftover Evaluate calls on poly edges, including any that use named arguments, because the drawing code shows parameter names shifting as well. A test should split a lamina quad and check that each new vertex sits at its edge's midpoint, so the rename cannot quietly change the parameterisation.